The scene table has no prefab entry for the bumper car stage object, so levels cannot place it even though the game has bumper car behaviour. Add a "Game/Stage/Bumpercar" prefab: a car that drives back and forth along the floor of its area. It needs its stick, hit effect and spark children wired up so it plays correctly.

Stage objects in the SceneTable are built with a fluent Prefab/Root/Child/Set chain, and the entry just before this one (the hammer) shows the pattern. A trigger BoxCollider2D marks the area, and fields on the behaviour component point at child transforms and components. Right now nothing builds a bumper car prefab, so "Game/Stage/Bumpercar" probably fails to resolve when a stage asks for it. I'll add a root on the "Object" layer that carries BumpercarObject and a trigger box sized "8,4". The box is offset "0,2" so its bottom edge sits on the pivot, which is the floor the car drives along.

The field names moveArea, carTrans, stick, effect and ptc, and the "@Bumpercar" self-reference syntax, need to be checked against BumpercarObject and the existing prefab entries. A misspelt Set key would probably only fail at build time. The "Car" child gets a SpriteRenderer and its own non-trigger collider sized "1.5,1". "Stick" gets a TweenRotation, "Effect" gets alpha and scale tweens, and "Spark" gets a particle system. A test should build this prefab and check that every serialized reference is non-null.